This WPF view depends on types from the shared DorneBex libraries, and many of those types now live in Galsanex-owned namespaces and in Mvvm.Core. The file needs to resolve those types so the Galsanex.Wpf project builds again after the move.

Right now the only DorneBex namespaces the file imports are DorneBex.Core, DorneBex.Mvvm, DorneBex.Mvvm.ViewModel, DorneBex.Wpf and DorneBex.Wpf.Views. It also uses CommunityToolkit and the Galsanex.Model and Galsanex.ViewModel namespaces. Types it relies on, probably services, IoC helpers, messaging, view-model bases and icon views, are moving to Galsanex.Services, Galsanex.Ioc, Galsanex.Messaging, Mvvm.Core, Mvvm.Core.ViewModel and Galsanex.Wpf.Views.Icons. Without those imports the references won't resolve. I'm keeping each old DorneBex import and appending the matching new namespaces on the same line, the same way the sibling view files are being updated. That keeps the change mechanical and consistent, and it means a later pass can drop the DorneBex lines once nothing needs them.

The risk is ambiguity. If a type name exists in both an old and a new namespace, the compiler will complain, and in that case I'd need an alias, like the ILogger aliases other files use. Building the project is the real test, and the view should behave exactly as before.